Several test files repeat the same string handling. Each slices the host output from the last time a command was issued, and each pulls a hole's score out of a `world` dump with its own regex. Some files also carry private copies of these helpers and unused using directives. The tests should share one definition of each, so the parsing stays consistent and is easier to change.

Today several tests run `output.Substring(output.LastIndexOf("> ui"))` or `"> world"` inline. One test class keeps a private `After` helper, and another keeps a private `Score` helper with the regex `"hole " + hole + " .* score (\\d+)"`. These copies can drift apart. The shared `Game` class already launches the host and returns its output from `Play`, so it is the natural home for static helpers that read that output. I'm putting `After(output, command)` and `Score(world, hole)` there rather than in a new utility class, because tests already hold a reference to `Game`. Adding `System.Text.RegularExpressions` to the Game file is needed for the regex.

Behaviour must stay identical. `After` still uses `LastIndexOf` on `"> " + command`, so a missing command still throws from `Substring` with -1, as it did before. `Score` still throws if there is no match. Every call site switches to `Game.After` / `Game.Score`, the private copies go, and the stale using directives for System.IO, System.Text and JsonNodes get dropped where they are now unused. The existing assertions should keep passing unchanged, which is the check that nothing shifted.